The bottom menu links for "免费咨询" and "手机预约" break when the visitor's openid contains characters with special meaning in a URL or a JavaScript string, such as &, +, spaces or quotes. The target pages then get a truncated or wrong openid, or the click does nothing. Both links should carry the openid through intact.

Right now `BottomMenu` is built by string concatenation, and `hidopenid.Value` goes in raw in two places. In the "免费咨询" item it lands inside a single-quoted JavaScript string in an `onclick` attribute that sets `location.href`. In the "手机预约" item it lands in the query string of an `href`. An `&` or `+` in the openid changes how the query is parsed. A `'` ends the JavaScript literal, so the click handler stops working.

Each spot has to be encoded for the context it sits in. The `href` only needs `HttpUtility.UrlEncode`. The `onclick` value is a URL inside a JS string, so I URL-encode first and then wrap that in `HttpUtility.JavaScriptStringEncode`. UrlEncode output should already be safe in the literal, but the outer call keeps the string intact if the inner encoding is ever changed. I prefer fixing each concatenation over rebuilding the menu with controls, which would be a larger change. `HttpUtility` lives in `System.Web`, and it is probably already referenced in a WebForms page, but I still need to check the using directives. UrlEncode turns spaces into `+`, which `Request.QueryString` decodes back. A test should send an openid containing `&`, `+`, a space and `'` through both links and confirm the target pages receive the same value.